The power-up scripts, TintaPowerUp among them, declare local variables that are never read. Examples are tintaJugador and tintaEnemigo in the ink power-up. They trigger unused-variable compiler warnings and clutter the code. The unused locals should go, and gameplay and visual effects must behave exactly as before.

In TintaPowerUp, the player branch instantiates the "TintaLianFX" effect under the GameZone transform. The enemy branch instantiates "TintaFX" the same way. Each branch stores the result in a local, tintaJugador or tintaEnemigo, and never uses it again. The instantiated objects live on in the scene regardless, so the assignments do nothing except produce compiler warnings. The fix is to keep the Instantiate calls as bare statements and drop the locals. Removing the calls is not an option, because that would lose the ink visuals. The enemigoTinta cast stays, since it supplies indicePWUsando to PWActiveEnemigoFx.

The same cleanup belongs in the sibling power-ups. In ColaPowerUp the newColaVisual locals go. In TumbaPowerUp and VidaPowerUp the Enemigo casts that are never read go. In TenazaPowerUp the unused FindObjectOfType<Enemigo>() lookup goes. That last one drops a runtime search, which should have no side effect, but it is worth a quick check. A test only needs to confirm that using each power-up still spawns its effect under the same parent transform as before and leaves the warnings cleared.